The events tabbed page keeps its "already loaded" state in a private field whose name is misspelled as "Ititialized". It reads poorly and is hard to search for. I want the field spelled correctly so the first-load guard is clear to anyone maintaining the page. Behaviour must stay exactly the same.

In EventsTabbedPage, OnAppearing checks a private bool, _IsItitialized. When it is false, the method awaits ViewModel.Initialize(false), then assigns the view model to NewsPage.BindingContext, then sets the flag to true. Later appearances skip the load. The only problem is the typo in the field name. Anyone searching for "Initialized" misses it, and it looks careless next to the comments that explain the first-load rule.

I'll rename it to _IsInitialized in the declaration, the check and the assignment. The field is private, so references elsewhere are unlikely, but I still need to look for any other uses in this class, such as in GoToItem or further down, and for any reflection or XAML that names it. The order of the await, the binding assignment and the flag set stays the same, so the page behaves as before. No new test is needed. An existing check that a second OnAppearing does not reload the lists would still apply.